When a room has no water or electric reading yet, the code creates a zero reading for it in the database and also adds a matching row to the in-memory table used for the invoice. The in-memory rows get the wrong id. The water row is built from the batch number, not the id that was actually inserted. The electric row has the same problem and also carries a "W" prefix. Each in-memory row should carry exactly the id of the database row it mirrors, so that invoice and later lookups match.

Today, for a room missing a water reading, the code inserts into unit_water with an id built inline as "W" followed by a fresh create_list_number() call. The comment there already says that this id does not come from the batch number. Right after the insert, it builds strAry for tbGrid.Tables("unit_water") using "W" & indexnumber_bai_nee_chk. That value is a different number from the one just written, so the grid row and the database row disagree. The electric branch repeats the pattern and compounds it. Its insert uses "E" & create_list_number(), but its grid row uses "W" & indexnumber_bai_nee_chk, which has the wrong prefix as well as the wrong number.

I can't just call create_list_number() a second time for the grid row. It probably yields a new value on each call, since the comment calls it a reading id's own call, and then the ids would still differ. I also shouldn't switch the insert over to indexnumber_bai_nee_chk. The comment says these reading ids deliberately don't use the batch number, and reusing it for both water and electric within one batch could collide. So I'll generate the id once per branch into a local, id_w for water and id_e for electric. I'll use that local in the SQL string and in strAry. I'll also extend the comment to say that the row kept for the invoice carries the same id.

The locals are declared inside each If block, so their scope is per room iteration and there is no clash between the two branches. Code that later reads the id column of tbGrid's unit_water or unit_electric, probably the invoice generation, should get a look to confirm it expects the prefixed id. It may have been working around the wrong values.

A test should take a room with no readings through this path and assert three things. The id in the inserted unit_water row equals the id in the matching tbGrid unit_water row. The electric ids match in the same way. The electric id starts with "E".